At startup the game logs straight in with the stored token, or as a guest if there is none, and the player never sees a login screen. Players should get the login screen first. Once they have logged in, later launches should log them in automatically when auto login is on, so they can pick an account but are not prompted every time.

Right now Start shows the UISplash and calls LoginManager.Instance.AutoLogin(). Only when that succeeds does it remove the splash and open MenuMain. So the login choice is made before the player sees anything, and if AutoLogin never succeeds the splash stays up. I want Start to open MenuLogin and let that screen own the flow. I pass true as its second argument when LoginManager.Instance.Workflow is LoginWorkflow.Auto, so it can log in at once with the stored token. The splash can then be destroyed right away, because the login screen takes over.

This moves the job of opening the lobby into MenuLogin, and I still need to check that it opens MenuMain after a successful login. I also need to check that Workflow only becomes Auto after a first login. Tests should cover three cases: a fresh install shows the login screen and does not log in, a setup with auto login on logs in without input and reaches the lobby, and the splash is gone in both.